Some tests in the job test class still spell out a full round by hand: placing a character, playing ten up-arrow frames, then running three steps. This duplicates the existing round helper. Tidy the tests so each one states its intent directly and the duplication goes away.

Right now `Round(x, y)` places a character, plays `KeyCode.UpArrow` for 10 frames and runs `Example.Run(3)`, but it returns nothing. Because of that, `CharacterLook_ClonesTintedAndNumberedDeadFramesOnce` can't use it for the first character. It needs the `CharacterActionManager` that `Place` returns, so it repeats the same three steps by hand. I'll change `Round` to keep the result of `Place` and return it. Callers that ignore the return value, like `Round(0, -1)`, keep working unchanged, and the test shrinks to `var first = Round(-1, 0)`.

The loop over the "Nailed it!", "Shit, the watch" and "Did I just" label starts also needs a look. It calls `Place` at the `Cursor(Clone)` position by reading `Find("Cursor(Clone)").transform.position` twice and casting to int. Placing at the cursor probably does the same thing as pressing `KeyCode.Space`, so I'll use `Example.Press(KeyCode.Space)` instead. That is shorter and closer to what a player actually does. I'm inferring the equivalence, so I should confirm it. The test still has to show each label starting with the expected text after `Example.Run(4)`.